After a print preview has been shown, printing the same document through the print dialog no longer renders at the printer's resolution. The printer receives pages drawn at screen resolution. Printing after a preview should produce every page at the printer's own resolution, as it does without a preview.

The preview form's Document setter stores the document, hooks BeginPrint and PrintPage to count pages and EndPrint to update the page label, and hands the document to previewControl. Under Mono, the preview installs a preview controller of its own only when the document's controller is not a status-dialog controller. It also leaves that controller on the document. So the next real print goes through the preview controller and draws at screen DPI. I won't try to undo whatever Mono put there afterwards, because I can't rely on what it chose. Instead I remember the document's original PrintController in a field and set a plain StandardPrintController before wiring the preview. That way Mono's own path stays predictable. In OnFormClosed I put the remembered controller back.

Restoring on FormClosed, and not on Dispose, probably covers both the close button and a programmatic Close. The test previews first, closes the preview, then prints through the dialog. It asserts at least two pages with every page's DpiX above 96.